Changing a recipe's composition state in the formula composition no longer fits the surrounding code. The lock helper now reports a lock result rather than a general result code, and the visual price is named after the composition value instead of the composition row. The state change should still go ahead only when the recipe's lock is actually granted. Overlay prices should still be sent under the price field name the price-setting path expects, so that composition state changes keep working and stay consistent with other grid edits.

Before touching overlay prices, availability flags or the state, the helper asks `FormulaEditLockStrategy.AddLocksToGroupOrShowMdc` to lock the recipe. Today it compares the answer with `NorrorelResultCode.Success`. The lock helper now returns a `LockResult`, as the other callers show: one switches on `LockResult.EntitiesLocked`, another checks `LockResult.CancelCurrentAction`. So the success test here should be `!= LockResult.EntitiesLocked`, with a using for the `MultiUserDataControl` namespace. I keep it strict. The framework dialog only stops on a cancel, but this code's stated rule is that anything short of a granted lock aborts the whole change, so I don't copy that looser check. The comment above still says "Success", so I'd reword it to match.

The price argument is built with `nameof(CompositionRow.VisualPrice)`. The grid handlers now name their fields after `MaterialConstraint` and `CompositionValue` members, and row-level lookups now read the parent key from the row itself rather than through `CompositionValue`. So the price name should come from `CompositionRow.CompositionValue.VisualPrice`. `nameof` yields the same "VisualPrice" text either way, but only the new reference stays tied to the property's real home. The `FormulaSetMaterialPriceArg` constructor apparently takes an extra boolean now. I'm passing `false`, but I still need to read what that parameter controls and confirm `false` fits a composition state change. That matters most on the `_isUsedInProject` path.

A test should pin down that any lock result other than `EntitiesLocked` leaves prices, availability and state untouched. It should also check that a granted lock sends a price arg with field name "VisualPrice".